A pooled enemy bullet that is hit and marked to be freed a little later can end its life before that delayed free happens. It then goes back to the pool and gets fired again, but the old pending free still goes off and kills the new shot. A reused bullet should keep flying, and the bullet-dead notification should fire only once per shot.

When a bullet is hit, BulletDeadDelayed marks it to be freed later, 0.15 s according to the test comment. That delay is probably scheduled through TimerManager. If the bullet's lifeTime runs out first, UpdateBullet frees it, EvntBulletDead fires, and isBulletReadyToShoot reports it as free, so the pool can hand it out again. The pending callback probably has no link to the shot it was scheduled for. When it fires after ShootBullet has reused the object, it kills the fresh bullet and raises the dead event a second time. The fix is to drop the pending delayed free whenever the bullet dies by another path or is shot again. Cancelling the timer is one way; tagging the callback with a shot generation and ignoring stale ones is another. Either way the ordinary case, where the delayed free itself ends the bullet, has to keep working, and I still need to check that.

I'll pin this with a test on a standalone BulletObject: a "shot" child, a short lifeTime, and the acid enemy type. The test shoots the bullet, calls BulletDeadDelayed, and runs UpdateBullet until the life ends. It then checks the bullet is ready to shoot and shoots it again. After pumping TimerManager.UpdateTimers past the delay, it expects GetBulletAlive to be true and EvntBulletDead to have fired exactly once.